The stage menu still spells button states and particle effects as members of their owning classes, as in ButtonObj.eButtonState and ParticleManager.eParticleEffects. Those enums are moving to the ABand namespace so every screen names them the same way, and this menu would stop compiling. The stage menu sprite sheet also has no named indices for its sprites. Wanted: the menu builds against the namespace-level enums and refers to its own sprites by name, and it behaves exactly as it does today. Selection, highlighting, fades and the spotlight beams must not change.

Right now the stage menu reaches into other classes for its enums. It calls SetButtonState with ButtonObj.eButtonState.Selected, NotSelected and FadeOut. Its public ChangeArcadeButtonState, ChangeJamButtonState and ChangeSoloButtonState take a ButtonObj.eButtonState. When a mode is confirmed it fires ParticleManager.eParticleEffects.MenuStageBeam at x 320, 670 or 980, all at y 325, depending on selectedItem.

The wider effort moves these enums to namespace scope, and some members get renamed along the way. In the particle loader, Max becomes Count, IntroEffect becomes Intro, and MenuStage becomes MenuStageBeam. The medal's eMedalState block leaves its file, probably to a shared place. Once eButtonState and eParticleEffects live directly in ABand, the qualified spellings in this menu no longer resolve. So every occurrence here has to drop the class prefix. That includes the constructor, the selection handlers, SetArcadeActive and SetJamActive, the confirm branch, the three Change*ButtonState signatures and their comparison, and Reset. The member names used here (Selected, NotSelected, FadeOut, MenuStageBeam) stay the same, so the edit is purely about qualification.

I could keep thin nested aliases in ButtonObj and ParticleManager so old call sites keep working. That would leave two spellings alive and undercut the reason for the move. Updating the references directly is cleaner.

This menu also needs names for the sprites on its sheet: forward arrow, band, spotlight, light, and the arcade, jam and solo glows. I'll put those in a small EMENU_ID static class of int constants rather than an enum. The values are used as plain sheet indices, and ints avoid a cast at every draw call. The values run 0 to 6 in the order the sheet uses. If I get that order wrong, the wrong sprite gets drawn, so I need to check it against the sheet before relying on the names. Other screens are getting similar index enums, such as eFrameListGame and eRecordGameSprite_NP, so this matches the direction of the codebase.

The selection logic must not move. The constructor and Reset both leave arcade Selected and selectedItem at 1. ChangeArcadeButtonState still sets selectedItem back to 1 when handed NotSelected. The left/right handlers still swap Selected and NotSelected between arcade and its neighbour. The solo beam still fires only when isSoloActive is false. The three Change*ButtonState methods are public and their parameter type is changing name, so every caller elsewhere needs the unqualified type too. I still need to look for callers, probably in the front-end screen. I also need to confirm that eParticleEffects really contains MenuStageBeam after the rename, because the loader now registers MenuStage's asset under that name.

For verification, the first check is that the whole project compiles with no leftover ButtonObj.eButtonState or ParticleManager.eParticleEffects references. Beyond that, a test should pin down the existing behaviour. A fresh or reset menu has arcade Selected, jam and solo NotSelected, and selectedItem 1. Passing NotSelected to ChangeArcadeButtonState sets selectedItem to 1. Confirming each item triggers MenuStageBeam at the stated x position and y 325, and confirming solo while it is already active triggers nothing. A quick visual pass should also show that each EMENU_ID value draws the sprite its name promises.